The private helper that ends editing of the countdown widget's title box is named as if it cleared keyboard focus globally, and its underscore style does not match the code around it. It should have a name that says what it really does, so the Enter-key path reads clearly.

In CountdownWidget the title TextBox `_label` commits its text on LostFocus. On Enter, the KeyDown handler calls CommitTitle and then Keyboard_ClearFocus, and marks the event handled. Despite its name, Keyboard_ClearFocus does not clear keyboard focus. It just calls Focus() on the widget itself, which moves focus off the title box and so ends editing, as its doc comment says. The name suggests a call to Keyboard.ClearFocus, and the underscore form looks like an event handler, so both mislead whoever reads the Enter path.

I'm renaming it to ClearTitleFocus and changing the one call site in the KeyDown lambda. The body and the comment stay as they are, so behavior does not change. Moving focus to the widget still fires LostFocus on the box, which calls CommitTitle a second time, exactly as it does now. The method is private, so only this file can call it. It is still worth a search for any other reference. No new test is needed. Enter should still commit the title and take focus away from the box.